The test project has two hand-written feature sets for the program. The media library tests keep their own full IFeatures class that repeats every product property and forwards most of them to the design-time features. The website tests already keep a similar class. Any change to the IFeatures contract now has to be made in both places, and the two can drift apart. The media library tests should use the same feature setup the website tests use. Their Install entry point should still return the MediaLibraryFeatures instance the tests work with.

MediaLibraryTestFeatures implements IFeatures itself. Its Initialize builds a DataSourceFactory, restores the built-in entity into it through EntityUtils.RestoreBuiltInEntity, and creates a MediaLibraryFeatures. Every other member of the interface passes through to a DesingTimeFeatures instance: html features, upload manager, wizard pages, website features, FTP settings, product names, registry key and so on. The class comment gives the reason. The html features load the website part's resolvers, and when the class was written the tests did not build them. The website tests now have their own WebsiteTestFeatures, so that reason probably no longer holds. The media library class is now a second copy of almost the same surface.

I want a single feature set for the test project. Install will create a WebsiteTestFeatures, hand it to FeatureSet.Initialize, and return its MediaLibraryFeatures cast to the concrete MediaLibraryFeatures. The cast matters because callers such as the product catalogue setup use features.CreateMediaLibrary on the returned object. I still need to confirm that WebsiteTestFeatures builds its data source factory and media library features when it is constructed, or when FeatureSet.Initialize runs. The old code called its own Initialize before registering, and the new Install makes no such call. I also need to confirm that its MediaLibraryFeatures really is a MediaLibraryFeatures and not some other IMediaLibraryFeatures. If it were anything else, the cast would fail at run time.

The alternative is to keep MediaLibraryTestFeatures and have it delegate to WebsiteTestFeatures instead of DesingTimeFeatures. That still leaves a full list of forwarding members to maintain, so I prefer to drop the IFeatures implementation altogether. The class then keeps only the static Install and the NewWebsiteFolder helper. With the fields and interface members gone, the usings for collections, drawing, data source, the Features namespace, html editor, synchronize and website services become unused. Only System, System.IO, the framework namespace for FeatureSet, the two media library namespaces, and the website test namespace are still needed.

The same cleanup has a second part. Several fixtures create a blank product catalogue by walking up from AppDomain.CurrentDomain.BaseDirectory to find ProductCatalogue.sql and running it through the stub OleDb connection. Others walk up to find AppData/AppData.targets. I will make BlankCatalogueTests.CreateBlankCatalogue internal, have it resolve the schema through LocalServer.FindRepositoryFile, and call it from the orders, product catalogue, integration and website fixtures. The repository-root lookups will also go through FindRepositoryFile, taking directory names from the path it returns. FeatureSet is initialized once per process: the fixtures catch the already-initialized case. So whichever class registers first has to be a complete feature set, which is another reason to have only one.

For tests, the existing media library and product catalogue suites should pass unchanged in either order relative to the website tests. It is also worth pinning down that Install returns a non-null MediaLibraryFeatures. It should be the same instance that FeatureSet hands out afterwards, so the media library the catalogue gets is the one the program-wide features expose.